Chat messages built from trade ideas come out empty for the ideas that matter. Only ideas in the New state get text today, so ideas that are live stay blank in the chat. Ideas in the Active state should be rendered as text, and the Formaters import this file carries should no longer be referenced.

The ChatMessage constructor that takes a TradeIdea only builds its text when recommendation.State equals TradeIdeaState.New. For any other state it leaves the text null and the fields at their defaults. The comment says the same thing, so the gate is deliberate. But the state that is probably meant to be shown is the live one, TradeIdeaState.Active. I switch the condition to Active and update the comment so the two agree. I keep a single-state gate instead of accepting several states, because whether New ideas should still render is unclear. Widening the check would quietly change what users see. The instrument lookup and the cast inside the branch stay as they are, including the throw when the lookup returns something other than an Instrument.

In the same pass I drop the using for Dalneza.Mits2.Communication.Formaters. Other files in the module are moving away from old namespaces at the same time. Whether anything in this file still needs a type from that namespace needs a look, so the build will confirm it. A test should construct ChatMessage from an Active idea with a known instrument and check that the text is non-null. It should also check that a New idea, and any other non-Active state, still leaves the text null.